Under concurrent use, the cache in AuthLib.Cache can throw KeyNotFoundException. The background timer may remove an entry between one lookup and the next, and then Get, Remove, ContainsKey or the expiry purge fails on a key that existed a moment earlier. Callers should never see an exception for a missing or just-expired key. Get should return the default value, Remove and ContainsKey should carry on quietly, and the purge should not crash when another thread removes an entry while it is logging or deleting. This matters because the cache sits in the auth path, and an unhandled exception there fails requests.

Every access in Get, Remove and ContainsKey follows the same pattern against the concurrent dictionary _objectCache. It checks ContainsKey(key), then reads _objectCache[key] one or more times, in Get, Remove and ContainsKey. Each read is its own lookup. The purge timer, or a caller's Remove, can take the entry out between the check and the indexer, and the indexer then throws KeyNotFoundException. The comment in Get already admits this. The purge has the same problem twice. It filters Keys by indexing each one, and then indexes again inside the log call before TryRemove.

The fix is to read each entry once with TryGetValue and work from that local copy for the expiry test, the log text and the returned Object. In the purge I can enumerate the dictionary's key/value pairs and filter on kv.Value, which never hits the indexer. I would rather do that than wrap the old calls in try/catch or take a lock. Locking would give up the point of a concurrent dictionary, and catching the exception would hide the race instead of removing it. The log line inside the purge loop still needs the entry, and another thread may have removed it by then. So I use TryGetValue there too and fall back to "Key doesn't exist", the same text Remove already uses. The TryRemove failure branch stays as it is.

Edge cases: an entry whose Expires equals now is still left for the next purge pass and is already hidden by Get, as the existing comment says. Get still returns default(T) for keys that are missing or expired. ContainsKey still finishes with its own ContainsKey call, so it can race, but that call cannot throw. A test should run a tight loop of Get, ContainsKey and Remove on short-lived keys while the purge runs, and assert that no KeyNotFoundException appears and that Get returns default after expiry.